The test suite is unreliable under Mono. Any test that makes WinForms controls can disturb the others. Mono delivers BackgroundWorker events to whichever thread created the process's first control. When a plain test such as RowsTakeTitlesVisibilityAndStatus makes labels on a test-runner thread, later MainForm tests can lose their completion callbacks. Every control-creating test should run on one shared UI thread so the whole suite passes no matter what order the tests run in.

At present RowsTakeTitlesVisibilityAndStatus sets the language, builds Labels and a PictureBox straight on whatever thread xUnit gives it, then drives UpdateTablehelper. The MainForm test spins up its own STA thread with Application.Run. Under Mono, the first control created in the process decides where BackgroundWorker events are marshalled. If this table test runs first, its runner thread has no message loop, and the main form's search/update completion events may never arrive. The fix is a single shared host: a static Ui helper that creates a hidden Form on a background STA thread running Application.Run, and a Run<T> method that Invokes a Func<T> on it. The main form test is being moved onto that helper too. So the table test must do all of its work inside Ui.Run, including Lang.Init/SetLang, creating the row, and the asserts. The helper only accepts Func<T>, so the lambda returns 0.

Asserts thrown inside Invoke should still propagate back to the caller and fail the test. That is probably true, but it needs a check for how Mono wraps exceptions from Control.Invoke. Lang is global state, so calling SetLang on the UI thread keeps it alongside the controls. The test still pins down the English title, hiding the Status control, setting the status image, and the Italian relabel after RefreshRowsLabels.